In the rewards view bindings class, the binding factory methods have names like Createx82, Createx83 and Createx107. The numbers say nothing about which view or property each one binds, so anyone reading or changing the rewards screen has to open every method body to find, for example, the password hint binding or the notification-count visibility binding. The numbers also skip values, which suggests meaning that isn't there. Each method should be named after what it binds, so the class can be read and maintained, while the bindings keep working exactly as they do now.

Each method in RewardsViewBindings takes an object sender and returns an IBinding. It gets a View either by a plain cast or, when that cast fails, by casting to IJavaObject and calling JavaCast<View>(). It then builds a fluent binding and returns its .Binding. The methods differ only in what they target, and their names (Createx82, Createx83, Createx84, Createx86 and so on up to Createx107) hide that. The numbers are not contiguous: 85, 89 to 91, 95 to 99 and 103 are missing from this set. I don't want to guess what those gaps mean. I'm simply replacing the numbers with names taken from what each method binds.

I'm using a consistent "Bind" prefix, followed by the subject and then the aspect being bound. That gives BindSetMaxClick, BindValueCurrencyText and BindValueCurrencyVisibility. The password group becomes BindPasswordValidationBorder, BindPasswordValue and BindPasswordHint. The string input group mirrors it: BindStringInputValidationBorder, BindStringInputValueText and BindStringInputHint. The video pair becomes BindVideoSource and BindVideoLoading, and the mediator group becomes BindMediatorIcon, BindMediatorNameText and BindMediatorNetworksText. BindAgreementInfoText and BindNotificationCountVisibility cover the remaining two. Putting the aspect last (Text, Visibility, Hint, Border, Click) means related methods sort together and the kind of binding shows at a glance. Names based only on the view (something like PasswordField) would still leave three methods differing by a suffix with no meaning. Comments on the numbered methods would help readers, but every call site would still show the meaningless name.

The change is a rename only. Method bodies, the sender-to-View conversion, the returned IBinding and the GeneratedCode attribute on each method all stay as they are. Return types and parameters stay the same, so nothing about how a binding is created or applied changes at runtime, as long as every caller is updated.

Callers are the main risk. The class is partial and internal, so these methods are probably referenced from elsewhere in the same class, perhaps as method groups in a table that maps layout elements to binding factories. I need to check every reference to the old Createx names and update each one. I also need to confirm that nothing looks these methods up by string name through reflection or a name-based registry, because the compiler would not catch that and a binding would quietly stop being applied. Since the class is partial, I also need to check that none of the new names already exist in another part of it. A clash with a method of the same signature would fail to compile, but an overload with a different signature could compile and be picked up by mistake.

The remaining numbered methods matching the gaps probably live somewhere else. I'm leaving them alone for now, even though the class will briefly mix the two naming styles. Renaming them without looking at their bodies would risk giving them wrong names.

For verification, a clean build confirms that every compile-time reference moved with its method. Beyond that, a test or a manual pass over the rewards screen should check each binding still does its job: the set-max click fires, the currency text and its visibility update, the password and string inputs show their value, hint and validation border, the video source and loading state change, the agreement and mediator texts and icon appear, and the notification count shows or hides as its source value changes. If there is a binding-table test, it should check that every expected entry resolves to a non-null IBinding for a real View sender.